The serial port source misbehaves in three places, and the tests do not pin any of them down. First, a description and device id that the platform reports for a port should appear on the port's name in the listing. Second, when a write passes an offset and a count, listeners told about sent data must get exactly that slice. Third, a port saved with user-scoped settings only must load back into a fresh source with the same port name, with its connection settings left at their defaults. Tools and projects depend on all three.

Today the serial test checks that a virtual port appears in GetSerialPortNames and disappears again, with the right added and removed events. It checks a round trip of "hello" and "world" through the peer, and that a source saved and loaded through the manager reconnects. Every write uses offset 0. Nothing listens for sent data, and nothing looks at a port's Description or DeviceId. Saving is only ever done with everything in scope, so a bug on any of these paths goes unnoticed.

For descriptions, I cannot make a virtual port report a platform description. PortManager has SetDescription, probably protected, so I plan to subclass it in the test and expose it. I list the ports once so the manager knows the port, set "Bench meter" and "USB\VID_0403", then list again and read Description and DeviceId from that port's name. If the listing builds fresh names without the stored description, this catches it. The manager is disposable, so I wrap it in a using block.

For the sent-data notification, the likely fault is that the data handed to IBinaryDataSent ignores the offset, or the count, or both. I plan to register a small IBinaryDataSent collector on the source's DataDestinations and write "[world\n]" with offset 1 and count 6. An implementation that ignores the offset would send or report "[world". One that ignores the count would carry the closing bracket. The peer should still read "world", and the collector should hold exactly one block, "world\n". That also confirms the notification fires once per write.

For persistence, I save through a StoreWriter scoped to PersistentScope.User into a ProjectStore in a temp file, commit it, then load into a second source created by the manager. PortName should be equal, so the port is saved even under user scope. BaudRate should equal a fresh RS232PortConfiguration's value, meaning the machine-level configuration is neither written nor corrupted when it is absent on load. An alternative would be to assert the whole configuration round-trips, but user scope should leave it out, and a loader that throws or zeroes values on missing keys is exactly the edge I want covered. The file goes in a try/finally and is deleted even on failure.

The production side of each case still needs a look: how the listing copies descriptions, how Write forwards to sent-data listeners, and how Save and Load handle scope. These tests should pin down the exact slice reported, the description and device id pair, and the port name plus default baud rate after a user-only load.